In the title scene's design selector, once a choice has moved the items sideways, the left and right arrows glide off the screen along with them. That means the player cannot step back to an earlier setting. The arrows should stay in place while the items glide and keep working in both directions.

Right now the selector builder creates Play_LeftButton and Play_RightButton as children of the selector's own gameObject, at -300 and 300. The selector moves its transform to glide between items; the test shows DesignSelect's localPosition.x reaching -400 after two steps. Because the arrows are children, they travel with it. Click refuses buttons that are off the screen, so after a couple of steps an arrow can no longer be tapped. A tap used to reach the selector only because it was a parent, through Click's nearest-parent search.

I'll create the arrows with no parent so they stay put. Then I'll set each arrow's targetObject to the selector's gameObject, so the LeftButton and RightButton messages still arrive there. I'm not compensating the arrow positions on every glide, which would be fragile. The test harness's Click also needs to honour tk2dButton.targetObject before it walks up the parents. The test should press right until the stage is 2, then press left. It should check that the saved "Design" pref drops to 1 and that the position returns to -200.